Storm event group support elements are looked up by the bare number 105 here and in many other places across the storm sewer code. The number's meaning isn't evident, and copies could drift apart. Each lookup should name the storm event group manager by meaning, so the code reads clearly and stays consistent.

This method fetches the storm event group manager with SupportElementManager(105). It then reads StormEventGroupType and the StormEventsCollection collection field from it. Nothing at the call site says that 105 means storm event groups. The same literal appears in the wizard, editor model and storm event code. Other magic ids show up too: 106 for the conduit catalogue, 20 for the catalog gutter and 4 for pollutants. The support element type enumeration already has named members, so I cast SupportElementType.StormEventGroup to int rather than add a local constant. A local constant would just make another copy of the number in yet another place. I probably need to confirm that the enum member's value is 105. If it is, the manager returned stays the same.

Nothing else in this method has to change. The field names and the collection handling stay as they are. The other call sites get the same treatment, each using its matching enum member. A test should check that the storm event manager resolved through the enum value is the same one the old literal gave, so that storm event collections still load.